`FileManager.ReadTextAsset` treats every text asset as MessagePack and returns its JSON form, not the file's actual text. A plain text asset with several lines should come back as those lines. Callers that read ordinary text files currently get garbage or a JSON dump.

Right now `ReadTextAsset` takes `asset.bytes` and passes them through `MessagePackSerializer.ConvertToJson` before splitting on `Environment.NewLine`. That only makes sense for MessagePack-encoded assets. The existing test even pins this behaviour: it expects the serialized array in "Hello.bytes" to come back as a single JSON line. For a real text asset, the bytes are not MessagePack, so the result is wrong. I'll split `asset.text` instead, keeping the same separator and the same per-line split loop. That way the method returns the file's own lines. I'm not adding format sniffing, because this method's purpose is reading text.

The MessagePack assertion in the test has to go. The `Message(home, "Messages/Hello")` check stays, since that path still reads the serialized file. I'll write a "Lines.txt" file containing "one\ntwo" in the same folder and assert that `ReadTextAsset("Messages/Lines")` yields "one" and "two". That pins plain text loading and splitting into lines. The split is on `Environment.NewLine` while the test writes a bare "\n", so whether this holds on every platform still needs a look.